The TOP8 selection mode is stored in `m_Best8` as a bare integer. It is 0 for no selection, 1 after the three-attempt selection and 2 after the five-attempt selection. Those literals are repeated across the form's code: where the mode is set, in the sort, in column visibility, in print setup, in dataset building and in the meet reset. Readers need comments to know what each number means, and a mistyped value would go unnoticed. The mode values should have readable names used consistently everywhere, with no change in behaviour.

Today `m_Best8` is assigned 0, 1 or 2 in several places. The three-attempt button path sets 1 and the five-attempt path sets 2. The reset after commit sets 0, and so does the per-meet state reset in another part of the class. Reads are just as scattered. The comparer picks `TOP8SIGIJYUN3` or `TOP8SIGIJYUN5` by comparing against 1 or 2. The grid-refresh logic hides both TOP8 columns at 0, shows only `colTop8_3` at 1 and shows both at 2. The print setup maps 0/1/2 to `Ini_Top8.none`, `Exist` and `All`. Dataset building tests for 1 or 2 and breaks the attempt loop early at 1. Every one of these relies on the reader remembering what the numbers mean, which is why comments keep restating it and why trailing "//TOP3" and "//TOP5" remarks exist.

I want named constants for the three modes on the partial class: `CS_MODE_NORMAL`, `CS_MODE_TOP8_3` and `CS_MODE_TOP8_5`. They must keep the values 0, 1 and 2, because any stored or defaulted state that already holds those integers must mean the same thing. I am choosing constants rather than converting `m_Best8` to an enum. An enum would mean changing the field's type and probably touching anything else that reads or persists it. I haven't checked all of those uses, so constants keep the change purely textual and cannot alter comparisons. The constants need to be visible to all the partial-class files, since the print/dataset code and the reset code live in separate files.

Every literal comparison and assignment of `m_Best8` has to be replaced together. That covers the selection handlers, the post-commit reset, the comparer, the column-visibility block, the `Top8ThrowResult` mapping, the best-attempt loop and its early break, the lane/order column logic in both the player and attempt rows, and the meet reset. If I miss one, it still works but leaves the inconsistency I'm removing. The attempt-row key must stay in step with the player-row key, so both get the same treatment. Values outside 0–2 keep their current behaviour: `Top8ThrowResult` is left at its default and the comparer yields 0. I am not changing that here.

No behaviour should change, so a test should check that each mode still produces the same outcomes. That means the same sort order by `TOP8SIGIJYUN3` or `TOP8SIGIJYUN5`, the same TOP8 column visibility, the same `Top8ThrowResult` mapping, and the same attempt scan stopping after three in the three-attempt mode. A simple assertion that the constants equal 0, 1 and 2 guards the compatibility assumption.